The device running-key checks are scattered raw numbers (0xff, 255, 0xA5, 165, 0xB5, 181, 0xC5), written in mixed forms and with some trailing comments naming the wrong model. I want every check to read by meaning instead, with behaviour unchanged, so readers stop misreading them.

In this file, three places branch on DeviceParameters.RunningKey == 0xff: the setup that picks the write path (and stops polling with MBWorkingTimerStop), CheckNewFullScale, and SetNewFullScale. The surrounding comments say these must agree. Elsewhere the same values show up as hex, upper- or lower-case, or decimal. Some have comments that disagree with the value: 165 is labelled MC808 and 181 MC530, while the 0xC5 checks belong to a different model. The bare numbers make that drift easy to miss and hard to grep.

I'll add named values under Parameters.RunningKeys: Running for 0xff, MC406 for 0xA5, MC7000 for 0xB5, MC808 for 0xC5. Each comparison then uses those names, fully qualified where the file doesn't import the namespace. This beats a per-file local constant because one definition holds all the checks together. The names must map exactly to the old values and to the type of RunningKey, probably a byte, so no comparison changes meaning. A test should pin each name to its old value. It should also check that these three full-scale paths still take the same branch for 0xff and for any other key.